The client no longer builds against the current service contract. Across the UI code, the transfer enums are referred to by member names that do not match their definitions, and the same value is spelled differently in different files: the transfer direction, content type, stage, batch state, upload error and data service error. The batch item view model in particular fails to compile. Every reference should use the contract's real names so the app builds again and keeps working as before: labels per content type, success or failure per batch, and the save path for downloads.

Right now the batch item does three things with the contract enums. If `BatchType` is `TransferType.Down`, it builds the display file name from `SavePath` and the first file's name. It picks a localized label ("NVideo", "NPic", "NMusic", "NDocument") from `ContentType`. When `Stage` is `Complete` or `Timeout`, it collects the files whose stage is `Timeout` into `FailedFiles`. It then sets `CurBatchState` to `Fail` if that list is non-empty and to `Success` otherwise, and switches the label to the matching "...Failed" resource.

The problem is that these member names are not what the contract defines. Other files name the same enums in other ways. The thumbnail helper uses `Movie`/`Photo`/`Music`, the click handler uses `TransferType.Receive`, and the backup check uses `StageSuccess`/`StageInProgress`. That cannot all compile against one enum definition. The contract's names are `TransferType.Download`/`Upload`, `TransferItemContentType.Type_Video`/`Type_Photo`/`Type_Music`/`Type_Doc`, and `TransferStage.STAGE_COMPLETED`/`STAGE_FAILED`/`STAGE_TRANSFERRING`. The contract is shared with the service, so I will update the client to use these names. I won't rename the contract, and I won't add an alias or mapping layer, because that would only hide the mismatch.

The tricky part is the stage mapping. The old `Timeout` becomes `STAGE_FAILED`, both in the batch-level condition and in the per-file filter. So a batch that is completed or failed gets evaluated, and only files in the failed stage count as failures. That keeps the intended Success/Fail split, provided `STAGE_FAILED` covers what the old name meant. The comment above still says "Timeout" and probably needs a look. `Picture` becomes `Type_Photo` and `Audio` becomes `Type_Music`. The resource keys stay as they are.

The same rename has to happen in several other places. The click handler needs `Download`, `BatchState.UnderDo` and the `UploadErrorCode` members. The thumbnail helper also loses its `WUI` import. The `DataServiceError` switch, the backup check, and the upload/download visibility converter all need updating too. Any remaining uses in files I haven't touched still need a search. A test should check the following. A completed batch with no failed files gives `Success`. A batch containing a `STAGE_FAILED` file gives `Fail` and lists that file in `FailedFiles`. Each content type picks its label. A download batch gets the `SavePath`-combined file name.